The window control that draws an object's image no longer lines up with how the translation cache picks image variants. The cache probably now returns the chosen variant rather than a ready image item, so this control has to ask the image itself for the matching item. The behaviour must stay the same: the right variant is drawn, and nothing is drawn when no variant applies. The file also carries a pile of unused imports that should go.

Right now, when `image` is non-null, the control calls `TranslationCache.GetImageFor(image, m_KBObject)` and uses the result directly as an `ImageItem`. The comment above it states the contract: pick the variant for the owning object, and no variant means no image. It seems the cache's lookup is being changed so that it only chooses which variant applies and no longer resolves that choice to an item. I still need to confirm its new return type. Either way, assigning its result straight to an `ImageItem` stops working.

The simplest fix is to pass the cache's choice to `image.GetItem(...)`. The image owns its items, so it is the natural place to turn a variant choice into an `ImageItem`. Rebuilding that lookup inside the control would copy logic the image already has. The existing `if (imageItem != null)` guard stays. That only keeps "no variant means no image" true if `GetItem` returns null when the cache finds no variant, and I need to check that it does not throw or fall back to a default item. Other callers of `GetImageFor` probably need the same adjustment, and I should search for them.

While I'm in this file I'm removing the imports it no longer uses, such as `PInvoker`, `Jalnora.Common.Util` and the promptable, pattern and annotation namespaces. A sibling control file loses an unused import too. A test should cover three cases: an object with a matching variant draws that variant's item, an object with no variant draws nothing, and the case where the cache returns no variant does not throw inside `GetItem`.